Two problems in the order sheet library's printing and rendering code. First, one code path catches an exception, writes it to the console, and carries on, so callers never learn that the operation failed. Second, QR code images are generated as PNG base64 for each matching template entry, but the generator objects, bitmap and memory stream are never disposed. Failures should reach the caller, and repeated QR rendering should not leak native GDI and memory resources.

Around line 73 there is a catch block that only does Console.WriteLine of the message and stack trace. The method then returns normally, so a failed print or render looks like success to whoever called it. I want to keep the console logging and add a bare `throw;` after it. Using `throw;` rather than `throw ex;` keeps the original stack trace. The callers of this method probably need a look to confirm they handle the exception rather than crashing the UI. In a related file, the GetDataFrom… helpers now return false when every retry fails, so this fits a wider push to stop hiding failures.

In the qrcodePNGbase64 branch, each pass creates a QRCodeGenerator, QRCodeData, QRCode, Bitmap and MemoryStream and drops them. Bitmap holds a GDI handle, so printing many sheets can exhaust handles. Converting each declaration to a C# 8 `using` declaration disposes all of them at the end of the enclosing block, in reverse order. That is less nesting than braces and fine here, because the byte array comes from `ms.ToArray()` before disposal. I should check that nothing later in that block uses bitmap or ms after the point where the data is needed. A test should render several QR placeholders in a loop and check that the base64 output is unchanged. A second test should check that a forced failure in the try block now reaches the caller.